The add-composer-to-experiment saga can hang or quietly lose failures. When the finish command for adding a composer, or the finish command after a composer copy, is rejected, the saga carries on as if it worked. The command loop then waits on an event that never comes. A failed add-composer command also throws while leaving the loop's channel open. Any of these failures should stop the saga visibly instead of leaving it stuck.

Right now the saga sends AddComposerToExperimentFinish through _addComposerToExperimentFinishHandler and ComposerCopyAsyncFinish through _composerCopyAsyncFinishHandler, and it awaits both without looking at the result. The comment says the AddComposerToExperimentFinished event is what advances the command loop. So if the finish command is rejected, that event never arrives and whatever is reading the channel waits forever. The one place that does check a result, after AddComposerToExperiment, throws result.ToException but does not complete _channel. A consumer reading from the channel would probably still block.

The fix follows the pattern the code already uses: read the handler's result, and when IsSuccessful is false, throw via ToException with the command name. Before each throw I call _channel.Writer.TryComplete() so the reader can end instead of hanging. I use TryComplete rather than Complete because the writer may already be completed elsewhere, and I don't want a second exception hiding the real failure. I'm not passing the exception into TryComplete. Whoever awaits the loop still needs checking to confirm the thrown exception reaches the caller. In the copy path the local already called result is the method's return value, so the finish outcome gets its own name, finishResult. The saga also writes the entity with UpsertAsync before the finish call, so a failure leaves that state saved. That is worth noting but is not something to change here.

Tests should stub each finish handler to return a failed result. For each, they should assert that the named exception is thrown, that the channel reader completes rather than blocking, and that the success path still returns the copy result unchanged.